The edit panel has three related bugs. Pressing Enter at the bottom of a short text can make the content taller than the panel without showing the vertical scroll bar. The new line may also not scroll into view, and the bar's maximum can differ from what a freshly loaded panel holding the same text reports. A click on the lowest visible line, the one flush with the control's bottom, places no cursor there. Control characters such as Ctrl+B or Ctrl+Z are inserted into the text as if typed. All three should behave as a user expects.

In the hit test, after each line I advance `_cp.Y` by `_typicalLineHeight` and check the bottom limit before checking whether `_cp.Y > location.Y`. So when a line's bottom reaches `this.Height`, the loop breaks without finding the click, and the last line drawn is never hit. The comment admits this. Swapping the order fixes it: test for the hit first, then stop at the bottom. The test sets the height to exactly 20 line heights and clicks two pixels above the bottom. It expects typing there to land at the start of line 19.

For Enter, `UpdatePanelStarts` grows `_ttlInternalHeight`, and one caller then sets `VScrollBar.Maximum` directly. That skips whatever `DoScrollCalculations` does to decide visibility, so the bar stays hidden and its maximum can disagree with a fresh layout. I'd rather call `DoScrollCalculations` inside `UpdatePanelStarts`, where the height changes, and drop the direct assignment, so every caller gets the same handling. Another Enter path near line 2362 probably relies on this too and needs a look. The test presses Enter 40 times in "a\nb" and compares `Maximum` against a second panel loaded with `TextData`. It also checks that `Value` is above zero, which means scrolled to the new line, and that a wheel step moves the value by 120.

`OnKeyPress` inserts `e.KeyChar` unfiltered. I'll skip control characters except '\t', since `DoTab` types a tab through this path. I'll extend the existing typing test to send \u0002 and \u001a and expect the same output.